When one driver is registered with shuttle use ticked and the form stays open to register the next driver, the shuttle checkbox stays ticked. The next driver can silently inherit a shuttle period they never asked for. The form should start each new driver with shuttle use off and show the shuttle info as "미사용기간" (unused period).

After a successful save, the form clears the driver fields so the next driver can be entered. The shuttle-allocation control clears its shuttle fields at that point: it empties shuttleCarNum and shuttleCarName and unchecks shuttleRunDrYN. It never resets chkShuttleYN, so the "uses shuttle" flag carries over to the next driver. The fix is to uncheck chkShuttleYN in the same reset block. That keeps all shuttle state reset in one place instead of having the form reach into the control after saving. Unchecking it should probably also drive kshuttleInfo back to "미사용기간" through the checkbox's change handling, but I still need to confirm that handler updates the label.

The existing consecutive-registration test does not yet cover this case. It should tick chkShuttleYN inside uDriverInfoAlloc for the first driver, then save and confirm. After the second driver ("계속이") is loaded, it should assert that kshuttleInfo reads "미사용기간", which shows the shuttle period was not carried forward.